The generated wrappers disagree on which type their GetType and GetWrappedType return. Some use VallaRel.System.Type, others VallaRel.Runtime.Type. Callers need one consistent VallaRel type so they can handle every wrapper the same way. The wrapper for the design-time license context serializer is one of the affected classes.

In the DesigntimeLicenseContextSerializer wrapper, GetType hides object.GetType and returns _DesigntimeLicenseContextSerializer.GetType() cast to VallaRel.System.Type. GetWrappedType returns base.GetType(), which is the wrapper's own type, with the same cast. Other wrappers use VallaRel.Runtime.Type for these members instead. Some also type AsPointer as System.IntPtr or global::System.IntPtr. So the shared GetType, GetWrappedType and AsPointer surface is spelled differently from one class to the next.

The choice is to settle on VallaRel.Type everywhere instead of keeping one of the two nested spellings. This file needs only the return types and casts changed. The DispId values (4 and 5) and the calls in the method bodies stay as they are, so COM callers should see the same dispatch layout. Every wrapper must move together, and AsPointer must change to VallaRel.IntPtr where it is declared. A test should check that GetType reports the wrapped serializer's type and GetWrappedType reports the wrapper's type, both as VallaRel.Type.